The group footer overrides and the footer cell layout code in this grid control carry needless noise: a temporary variable that each height getter only passes straight on, and an integer conversion around a sum that is probably already an int. The footer height and cell bounds should stay exactly as they are, with the code made simpler to read and maintain.

Both footer height getters copy base.GroupFooterHeight or base.GroupFooterCellHeight into a local named baseHeight and hand it straight to GetSafeGroupFooterHeight. The local adds nothing, so I pass the base property directly. In the footer cell loop, each cell's bounds are rebuilt at fi.Bounds.Y with the width padded by WidthPadForBoldFont, and that sum goes through Convert.ToInt32. The comment calls the pad 5 pixels and the Rectangle constructor takes ints, so WidthPadForBoldFont is probably an integer constant and the conversion does nothing. Before I drop it I still need to look at its declaration. If it turns out to be a float or double, removing the conversion will not compile, and there is no silent rounding change to worry about.

None of this should change behaviour. A 60-pixel cell should still become 65 wide and sit at the footer's top edge. The footer heights should still pass through GetSafeGroupFooterHeight unchanged. A quick test that checks footer cell bounds and footer heights against fixed expected values would pin that down.